The certificate-handling code in the key service relies on throwaway local names like `a`, `arr` and `certInfo`. They say nothing about what the values hold, and `certInfo` actually carries raw certificate bytes, not parsed info. The XML doc comment on `AnalyseCert` also has a misspelled word ("Аналогзация"). This makes the code harder to read and review. I want the locals renamed so each name says what the value holds, and the comment corrected, across the service. Behaviour, public signatures and output must stay exactly the same.

In this file, three places use vague names. When parsing `UnstructuredName`, the result of splitting on '/' is held in `a`, and the loop then looks for "KPP" or "КПП" in each piece. `GetAllCerts` reads the "MY" store into `arr` through `CORE.ExportGetAllCertFromStore`. When `isOnlyQualify` is set, it filters to certificates with a non-empty `Inn` into another `a`. It then uses `arr.IndexOf(res)` to set each result's `Id`. Otherwise it maps `arr` with its index. `AnalyseCert` stores `GetRawCertData()` in `certInfo`, but the value is a byte array, which clashes with the `info` out-parameter used elsewhere for analysis results.

I'll rename these to `parts`, `certs`, `withInn` and `certData`, and fix the summary to "Анализ сертификата". I'm not changing structure. For example, I won't turn the `IndexOf` lookup into an indexed projection, even though that would be tidier. `Id` must remain the position in the full store list, not in the filtered list. A rename keeps that meaning with no risk. Each new name must not clash with other locals in scope. In `GetAllCerts` the loop already declares `info` and `res`, and `certs` and `withInn` are free there.

The same cleanup goes through the other files in this batch, so the codebase reads consistently. In the sign controller, `obj` becomes `isSigned`, and I drop a redundant `.ToArray()` after `Convert.FromBase64String`, which already returns a new array. In startup config, `c1` and `c2` become `path` and `sslPath`. In the verify helper, `hCerStore`, `stringPtr` and `s` become `hCertStore`, `storeNamePtr` and `signInfos`. In the certificate controllers, temporaries that are returned straight away are inlined. None of these touch public APIs or message text.

Since nothing should change in behaviour, the test only has to confirm that. `GetAllCerts(false)` should still give sequential `Id`s. `GetAllCerts(true)` should still give `Id`s that index into the full list. The KPP extraction should still find the same value from a '/'-separated `UnstructuredName`. `AnalyseCert` should still return the same reasons for a known certificate. A clean build is the main check that every reference was renamed.